The report writers do not compile cleanly: their imports treat `OfficeInformation` and `providerSummaryData` as namespaces, but they are classes with nested types. The project should build again so the spreadsheet reports can be generated and covered by automated tests.

This file imports `ReportsGenerator.DataLoading.OfficeInformation` and `ReportsGenerator.DataLoading.providerSummaryData` with plain using directives. `OfficeInformation` is a class that holds nested types such as `officeData` and `ProviderClassVisits`, and `providerSummaryData` is probably a class too. A plain using directive can only name a namespace, so these lines fail to compile. I could prefix every use of the nested types with the outer class name, but that touches many lines across several report writers. A `using static` directive brings the nested types into scope with a one-line change per import, so I apply it in each writer that imports them.

I also drop the `Office2010.Excel.Theme` and `ReportGeneration` imports. They appear unused here, and extra OpenXml namespaces risk ambiguous type names. That same risk is probably why another file switches to an alias for `SlicerStyles`. I keep `Office2010.Excel` in this file, so I still need to check that no name it brings in clashes with `Spreadsheet`.

Tests should build each report, open the saved workbook, and check the sheet names, the title and the cell text, so that breaks like this one are caught.